In the customer search of frmCHUL03, the search text lives in a local called `sarch`, which looks like a misspelling and makes the code harder to read. Give it a clear, correctly spelled name. The search behaviour must stay exactly the same.

Today `DoCustSearch` trims `txtCustNm.Text`, treating null as empty, into a local called `sarch`. If the result is empty, it puts focus back on the name box and returns. Otherwise it passes the text to `CustSearchHelper.Search` with "매입처", an empty string and the form, and it returns early on a null pick. The only problem is the name, which is a misspelling of "search". It also misdescribes the value, which is the text the user typed, not a search. `keyword` says what it is.

The variable is local, so the rename touches only its declaration, the empty check and the call argument. No caller or signature is affected. A similar abbreviation, `aggHder`, in the qty group header code is getting the same treatment. There is no behaviour to test beyond confirming the form builds. The empty-input focus path and the cancelled-pick path should still work as before.